The OneCard business managers no longer compile against the current data-access layer. The database-type enumeration they compare against now spells SQL Server as `SqlServer` and Access as `Access`. The old `SQLServer` and `MsAccess` names these managers still use no longer resolve. The insert logic, including the ticket-kind manager's key handling, has to build again with its behaviour unchanged. That means sequence-based keys on Oracle and SQL Server, and keys returned from the insert on Access and MySQL. Until this is fixed the whole business assembly fails to build.

The add path in this manager branches on `DbHelper.CurrentDbType`. When `ReturnId` is off and the database is Oracle or SQL Server, it sets the Id column to a sequence formula built from "SEQ_" plus the upper-cased table name. Oracle gets the `.NEXTVAL` form and SQL Server gets the "NEXT VALUE FOR" form. Otherwise, with `Identity` on, it fetches a key first for those two databases when the entity carries no Id. After the insert, only Access and MySQL with `Identity` on take the result of `sqlBuilder.EndInsert()`. These comparisons use `CurrentDbType.SQLServer` and `CurrentDbType.MsAccess`, which the enum now calls `SqlServer` and `Access`. That is why the build fails.

I am renaming the references to match the enum. I am not adding aliases back into the enum, because the rest of the code base is probably moving to the new names already. The sibling managers for rent record details, room use plans, purchase in-stock and add-money need the same edit, and the changes to them follow this pattern. The logic has to stay exactly as it is. Each condition names the same database kinds as before, and the Oracle and SQL Server formula strings are untouched.

Any other file that still uses the old names has to change too, and a full build will catch whatever is left over. A test should confirm one thing per database. For SQL Server without `ReturnId`, the Id formula is "NEXT VALUE FOR SEQ_" plus the table name. For Access and MySQL with `Identity`, the key comes from `EndInsert`. That shows the rename kept each branch bound to the same database.